Some Modbus enum names don't match the terminology used elsewhere. The coil and discrete-input memory spaces are named inconsistently, and the CPUM/MPC4 Int16 type name differs from its resource key. CSV export should also report each data entity's own memory space.

Right now the function-to-label helper maps ReadCoils to ModbusMemorySpace.Coils and ReadDiscreteInputs to ModbusMemorySpace.DiscreteInputs before calling ToLocalizedString. The type helper maps ModbusType.Int16ForCpumAndMpc4 to Properties.Resources.ModbusType_Int16ForCpumMpc4, and it has a comment to explain why the two names differ. I want to rename the enum members to CoilDiscretes, InputDiscretes and Int16ForCpumMpc4. I prefer that to adding aliases, because aliases would leave two spellings in use. The CSV writer also changes: it should take dataEntity.MemorySpace directly instead of deriving the value through Function.GetCorrespondingMemorySpace().

Every switch, parser and resource lookup that uses the old member names has to follow the rename. If CSV import or saved configuration stores these enums by name, files that still say "Coils" or "Int16ForCpumAndMpc4" will probably stop parsing, so that path needs a look. Tests should check that ReadCoils and ReadDiscreteInputs give the localized strings for the renamed members. They should check that Int16ForCpumMpc4 still returns its resource, and that export writes the entity's memory space.